When an ApplyUser sync inserts a new row, the BusinessId sent back in the sync result is the local row id. When it updates a row, the BusinessId is the patient id. A later sync delete looks rows up by patient id, so deletes fail after inserts. Both paths should report the patient id.

Right now the sync handler on ApplyUserService has two branches. The update branch calls UpdateAsync and takes the third tuple item, the patient id, as BusinessId. The add branch calls AddAsync and takes the second item, the local row id. A comment even notes that the two branches report different kinds of id. The result a caller gets back therefore depends on whether the row already existed. A caller that stores BusinessId and later sends a sync delete is probably matching on patient id, so after an insert it holds the wrong key.

The fix is to have the add branch take the third tuple item, like the update branch, and to reword the comment. I'd rather not change the delete lookup to accept local ids, because the update path and the delete's lookup already agree on patient id. I should check that AddAsync really fills the third item with the patient id on every success path. A message test should run a sync insert, read BusinessId from the probe result, and check that a sync delete using it removes the row.